Calls to Mgr.UI.Active in several UI panels, such as the stamina buy-confirm prompt in EctypePassFrame and the gold "item from" prompt, pass integer literals with a redundant (int) cast. This is noise that makes the calls harder to read. The calls should pass the plain literals, with behaviour unchanged.

In EctypePassFrame, two places open FrameID.FRFRAME_BUYCONFIRM with (int)50. One is when powerCount is zero or less, and the other is in the stamina-exhausted path just before the IsFirstNoFoot tutorial check. The literal 50 is already an int, so the cast does nothing. The UIHeroEvolutionNew call that opens FRAME_ITEMFROM with (int)51 has the same pattern. I'll drop the casts and pass the bare literals.

The one risk is overload resolution. If Active takes an object or params parameter, a bare 50 still boxes as int. If some overload takes a narrower or different numeric type, the chosen overload might change. With the cast gone, the argument's type is int either way, so the resolution should be identical, but I still need to check Active's signatures. The other affected files get the same treatment. No behavioural test is needed beyond confirming that the buy-confirm and item-from frames still open with ids 50 and 51.